The cribbage game's maximum peg score of 71 is written out as a bare literal in many places. In the game controller it decides when a scoring play or the end of a round finishes the game. In the score summary view it picks the strike-bonus or perfect-game label and scales the progress bar. If the target ever changes, or one copy is mistyped, these checks will drift apart and disagree about when a game is won. All of these checks should read one shared definition of the target score, and the game's current behavior should stay exactly as it is.

Right now the controller compares game.score against the float literal 71f in several places. After a scoring play, and in both player-card paths, a score of at least 71 starts finishGame(false). In the round-end path, reaching the target clamps the score with game.clampScoreToMaxPeg() and updates the pegs. In the out-of-cards path, a score below 71 plays the outOfCards sound. The summary view repeats the same number twice: as an integer comparison for the bonus label and as the divisor for progressMax. The session already owns clampScoreToMaxPeg, so it effectively defines "max peg", but the number it clamps to is duplicated everywhere else. That duplication is the real problem.

I'll add a MaxPegScore constant on CribbageGameSession and replace every literal with it. Putting it in the session rather than on the controller fits because the summary view also needs it, and the session is the type both already reference. A configurable value is not what's wanted here. The summary comment points out that the fire-color threshold is already a separate setting, and the peg target is a rule of the game, not something to tune. I also have to keep each comparison exactly as it is: >= where the game finishes and < in the out-of-cards and bonus-label branches, so 71 itself still counts as reaching the target.

Type matters. The view compares an int baseScore and divides a float by the constant, and the controller compares float scores, so the constant's type must keep all of these valid with the same results. Mathf.Clamp01 keeps 71 or more at a full bar. clampScoreToMaxPeg should probably be changed to use the constant too, which still needs a look. Tests should cover scores of 70, 71 and 72 for game finish, label choice and a progressMax of 1.0.